In the joker virus's size-flicker routine, the temporary size adjustment sits in a variable named `t`. That name says nothing about its role. Readers have to trace it down to `sizeLevelOffset` to understand it. I'd like it renamed to something descriptive, with no change in behavior.

The coroutine in VirusJoker waits `skillCd`, then picks a value into the local `t`. The value is 1 when `virusCommon.SizeLevel <= 1`, -1 when it is `>= 4`, and otherwise a random -1 or 1 from `UnityEngine.Random.Range(0, 2)`. That value is assigned to `virusCommon.sizeLevelOffset`. SizeLevel is then reassigned to itself, probably to trigger its setter so the offset takes effect. After waiting `skillStill`, the routine resets the offset to 0. The only problem is the one-letter name. `offset` matches the field it feeds, so I'll use that.

This is a pure rename inside one method. The bounds, the random range and the order of assignments all stay exactly as they are. Nothing else refers to the local, so no other code needs changes. The existing behavior is the thing to keep: at level 1 or below the routine always grows, at 4 or above it always shrinks, and in between it picks randomly. No new test is needed, but any existing check on that should still pass.